The restart button on the no-network question ("common_restart") should take a player who is in the menu back through the title and into the menu. Restarting from there should not hang or fail halfway. The restart runs RestartApplication, which destroys the kept objects and loads the startup scene again. That load can show the tip loading screen, which reads tip and player data from managers that are already gone. The wanted outcome is a restart that reaches the title and then the menu, with the same server account and a fresh session key that the services hold.

RestartApplication destroys the kept objects, such as "Core", and then calls LoadScene("Startup", true, false). By the time the fade ends, the managers are gone. Whatever loading screen the popup controller is set to still shows during that load. When the player restarts from the menu, that is probably the tip screen, and it reads the tip and player data that no longer exist. My fix is to set the popup controller's loading screen mode to FULLSCREEN_STARTUP just before the load, because that screen reads none of the managers. The other option is to make the tip screen guard against missing data. That spreads null checks across UI code for a case where showing tips makes no sense anyway.

The current test starts in BattleView, calls RestartApplication directly and waits for BattleView again. It never goes through the path a player uses, and it never starts from the menu, where the loading mode differs. I want the test to boot to the menu with MenuScaffold.Boot and record the account's secret key. It should open the no-net retry-or-restart popup, check that BTN_NO is labelled "common_restart", and press it.

After the press, the test keeps the existing checks except the ones for a single SaveData and for reaching BattleView. "Core" is destroyed right away while the GameManager object survives until Startup loads. The old GameManager and popup root are gone one step later. Exactly one GameManager and one UIPopupController remain. The test should then wait for the title to accept a tap and reach the menu again. The server must still hold a single account. The player's secret key must have changed, Services.Key must match the new key, and the ValladorId in Services must be the same account's, so the restart signs the same player in with a new session.